The VR viewer's phone-side settings still have gaps. The lens images are fitted once, so a later screen change (a different size, or a notch going away) leaves them fitted to the old screen. The image adjustments (sideways offset, height, scale) and the FPS overlay choice are lost at every start. The settings panel also cannot be used with a game controller. I want the eye images rebuilt when the screen changes, the settings kept for the next start with a working reset, and the panel fully usable from the controller's sticks, with each behaviour covered by tests.

The existing lens test builds the viewer on a notched screen and checks only that every lens image stays within -1 to 1 on both axes. It says nothing about what happens if the screen changes afterwards. I'll extend that test rather than write a new one, because the notched layout it already builds gives me a baseline. After it I switch to a 2000 by 900 screen with no safe area and step the player once. The left eye's target texture should then be 1000 wide, half the screen. The first lens mesh's bounds should reach more than 0.05 past the earlier left edge, which shows the rebuild really used the space the notch had taken.

For the settings I want one test that covers a whole run. Pressing the mode button enters VR, hides the panel and shows the FPS overlay. After 0.6 seconds of run time the overlay reads "FPS: 60.0 | 16.7 ms". Opening the settings shows "0%", "0%", "100%". I then change things three ways: set the first slider directly to 0.05, press the height "+" button, and press the scale "-" button. That should give "+5%", "+2%", "95%", a second slider at 0.02, and an ImageAdjustment of (0.05, 0.02, 0.95) on the display. Turning the FPS toggle off hides the overlay.

Before resetting the player I run it for 1.1 seconds, probably because saving happens a little after the last change rather than on every click. After the reset a fresh viewer, once it enters VR and opens the panel, should show the same three values and the FPS toggle still off. Reset has to restore the defaults, including turning the toggle and overlay back on, and a third start has to read (0, 0, 1). That last start catches a reset that changes the panel but never stores the defaults.

The controller needs a small shared helper. For a given number of frames it feeds the left stick's x and y as the two selection axes and the right stick's x as the adjust axis, stepping the player once per frame. I'll put it in the common viewer test base so other rule tests can use it. Inputs act on a push, not on every frame, so I send a neutral frame before each new push except where a right follows a down.

The selection rules worth pinning down are these. Opening the panel selects the first slider, and the overlay's event system points at it too. Moving picks the nearest control in screen direction, not the next one in the hierarchy: down from the offset slider, then right, lands on the height "+" button. From there, down lands on the scale slider, because it is nearer sideways than its "-" button. A selected button gets the highlight colour (0.08, 0.48, 0.56, 0.85) and goes back to white when the selection moves on.

Buttons and sliders should repeat differently. A button fires once per push, so holding right for 60 frames still raises the height only to 0.02. A slider steps at once and again after a repeat delay, so holding left for 30 frames takes the scale to 0.9 and shows "90%". Left on the toggle switches it off, and a second push leaves it off rather than flipping it back on. Right on Hide closes the panel and clears the selection. I still need to check the controller's repeat delay and the slider step size against these frame counts.